The match start has three gaps when driven from an input script. If the pause dialog opens while the kick-off banner is up, the banner still disappears after its time, as if the game had kept running. An "ok" line does not reliably press the dialog opened most recently; with the result dialog and the pause dialog both open, it should close the pause dialog and leave the result in place. A mistyped nation or script line is not caught at the start. It should be refused with exit code 2, a message naming the bad value, and the usage text, before any scene is built.

Today the start's loop adds Host.FrameTime to its own `now` on every step and hides the kick-off banner once `now` is 1.5 s past the moment it first saw FxKickOff active. That clock keeps running while Time.timeScale is 0, so the banner goes away under the pause dialog. Rather than add a separate pause check, I want to time the banner in game time with Time.time, which stops while paused. For "ok" and "cancel", the start needs to know which dialog is on top, so I will keep the open dialogs in the order they opened and let the last one answer.

Validation belongs in Main, after the options are parsed and before the scene exists. An unknown option should now be refused the same way as the new cases: the reason first, then the usage line, then return 2. A nation is refused when it is not empty and CPlayerSetting.FindCharacter does not find it. Each script line is checked as it is read. It needs a time, a known command, and the right number of arguments of the right kind: keys must be KeyCode names, numbers must parse with the invariant culture, and handler names must match public CGameUI methods. Checking while reading means a bad line fails at once rather than at its scheduled time, or, probably, being skipped without notice.

The tests drive Program.Main on a 30 s match with a temporary input file and send stdout to a null writer. One pauses at 5.5 s, runs to 9 s, and requires the banner still showing with timeScale 0. Another opens the result at 6.0 s, pauses at 6.5 s, sends ok at 7.0 s, and expects the option panel closed, the result panel still open and no level loaded. The third captures stderr and requires exit code 2 for "--b Kor" and for "call OnButtonPause". That line should fail because OnButtonPause is probably not a public CGameUI handler name. The test also requires stderr to begin with the nation message followed by "usage:".